The out value from unlocking permissions is held in locals named `lockTally`, which suggests a count of lock holders. It is really how long the lock was held. The misleading name invites misuse by anyone reading the service methods. The callers should name what the value means, and `unlockPermissions` should read more simply, with no behaviour change.

In the service's `unlockPermissions(sessionToken)`, a `LockStatus lockStatus` starts as `LockStatus.Unknown`. It is then overwritten by the result of `getPermissionLocks(sessionToken).unlockPermissions(out lockTally)` and returned. The initial `Unknown` is never observable, so the method can return the call's result directly. The `out` value goes into `lockTally`, and the comment says it is discarded. The same pattern appears further down, in the retry loop that pairs with `acquirePermissionsLock`. There the unlock runs whether checkout succeeded or threw, and the out value is again ignored. The name "tally" reads like a count. I believe the value is the duration the lock was held, so I'm renaming both locals to `wasLockedFor` and updating the comment wording to match.

This is purely a rename plus removal of a dead initial assignment. The out parameter stays a `uint`, the return value is unchanged, and the `break` and the contention catch in the loop are untouched. I should still check that the parameter's name and documentation on `unlockPermissions` in the locks class agree with "was locked for". Existing tests should pass unchanged. The useful thing to confirm is that the service method still returns whatever status the underlying unlock reports.